The test host's "press" command can call any public method on the active component of a type, so a scripted press could reach the IAP_Manager methods that complete a purchase. Only the store should do that. Such presses should be refused with a visible message, and the purchase test should prove it.

Press splits "Type.Method", finds the first active component of that type and calls the method. Nothing stops it from reaching IAP_Manager.ProcessPurchase or IAP_Manager.SaveToprefs, so a test script could mark a purchase done, which no real button can. I want the check at the very top of Press, matching those two names before any reflection runs. It prints one "refused: only the store completes a purchase" line and returns. A name check is narrower than a rule on which methods count as buttons, but it states the intent plainly and touches nothing else.

In the purchase test I press both methods and then MainMenu.OnButtonClick 7 in one run. I assert the refusal text appears exactly twice. After that, UpgradeBtn must still be on screen and PlayerPrefs "Purchsed" must still read 0, which shows neither refused call had an effect.